When the update download gets an error response such as a 404 or 500, the error page body is saved to the Update folder as if it were the update file, and the method reports success. A failed download should save nothing and report failure.

Right now the download method calls GetAsync and reads the body no matter what HTTP status comes back. The byte array it gets is written to the Update folder under the requested file name, overwriting any earlier file of that name. The method then returns true. A server that answers 404 with a "Not Found" page leaves that page on disk as the update, and nothing is reported as failed. The root cause is that the response status is never checked.

I'll call EnsureSuccessStatusCode immediately after GetAsync, before anything is read or written. Error statuses then throw, and the method's existing failure path probably turns that into a false return. I need to confirm it catches HttpRequestException and not just a narrower exception type. Checking IsSuccessStatusCode with an explicit return false would also work. The throw is simpler and fits the way errors are already handled there. A test should run a local listener that answers 404 and assert two things: DownloadAsync returns false, and the Update folder stays empty.